Two failure paths in the directory services code behave badly. When the LDAP user search throws while running under the configured LDAP credentials, the thread stays impersonated as that account. When looking up a user's local groups fails, the failure is swallowed and an empty group list comes back. Impersonation should always be reverted, and group lookup failures should surface as errors instead of looking like "no groups."

Right now, when both `_ldapUser` and `_ldapPwd` are non-empty, the code impersonates before calling `GetAllUsersLDAP(path, _filter, _field)`. It only calls `Undo` and `Dispose` on `ldapImpersonateUser` after that call returns normally. So any exception from the search leaves the thread running as the LDAP account, and whatever handles that exception runs with the wrong identity. I'll put the search in a try and move the existing undo/dispose into a finally block, keeping the same credential condition so the non-impersonated path does nothing extra. I considered wrapping the impersonation in a `using` block, but the guarded condition and the existing structure make a try/finally the smaller change. It also keeps the explicit `Undo`. A test should force `GetAllUsersLDAP` to throw while credentials are set and check that the thread identity afterwards is the original one.

In the local groups lookup, the return value of `NetUserGetLocalGroups` is ignored. On failure `entriesRead` stays 0, so the caller gets an empty array, which looks the same as a user with no groups. I'll capture the result and throw a `Win32Exception` for anything other than 0 or 234 (ERROR_MORE_DATA). 234 has to be allowed because the 1024-byte preferred length can legitimately truncate the results, and we still return the `entriesRead` entries. Callers that relied on an empty array for missing users or unreachable hosts will now see exceptions, so I need to check them. Tests should pin that a bad user or server throws, and that a truncated result still returns entries.